The ErrorAttribute keeps a Category value that is never reported, yet it still appears as a public property on the attribute. Callers may think it has some effect. The attribute should stop storing the category, while existing usages keep compiling without change.

Right now the ErrorAttribute constructor takes category, errorReporterIdentifier, code and isWarning, and it saves each one in a get-only property. Category is one of those properties. Error reporting only needs the reporter prefix such as "TAMAC", the code number and the warning flag. A public Category suggests that something reads it. I think that is unlikely, but I still need to search the project for any reads of ErrorAttribute.Category, because any I find will stop compiling.

I will keep the category parameter in the constructor and only drop the property and the assignment. Removing the parameter would break every [Error(...)] usage across the compiler, which is a lot of churn for no benefit. Instead I will update the parameter doc to say the category is not reported. A test should check that ErrorReporterIdentifier, Code and IsWarning still round-trip through the constructor, and that IsWarning still defaults to false.